The book details code carries small clutter that makes it harder to read: a single-use capitalised local for the image path, plus similar leftovers elsewhere. It should be tidied without changing what the window shows or how errors surface.

Right now the loader reads one row, converts reader["Pathimg"] to a string, stores it in a local called Path, and passes that to new System.Uri to build the BitmapImage for ImageBook. The local is used exactly once. Its capitalised name reads like a type, and could be confused with System.IO.Path. I am folding the conversion straight into the Uri constructor call. Renaming it to a lower-case local would also work, but it adds nothing when the value is used only once. I am making the same kind of cleanup in the order handler: dropping a redundant ToString on Amount.Text and a throwaway SqlCommand that is only overwritten.

Behaviour should stay identical. The Uri is still built first, so a relative Pathimg still throws before TitleBook, Avtor, Seria and the rest are filled, and the existing catch still shows the error. A check should confirm two things. With an absolute path, the image and every field still populate. With a relative path, the same partial fill and error appear as before.